After the ground skill has been cast once and its cooldown ends, casting it again does not work reliably. The combo timer from the first cast keeps running, so the second combo only gets whatever window is left. Each new cast should start with a full combo window.

Right now a successful activation clears PressToUseGroundSkill and sets IsUsingGroudSkill. It leaves ComboGroundSkill and IsComboGroundSkill alone. ComboGroundSkill only goes back to zero once it passes ComboGroundSkillTimeOut, so a follow-up press near the end of the cooldown runs on stale time. The window can expire part way through the second combo, the press count is lost, and the cast fails. The air skill path has the same shape with ComboAirSkill and IsComboAirSkill. I will reset both of them at the point where PressToUseGroundAirSkill reaches its maximum.

Resetting at activation is better than resetting when the cooldown ends. The combo state belongs to the finished combo, and activation is the moment that combo is used up. It also removes the comment that describes the old behaviour.

The test needs to follow a real sequence:
- Press Z and let time pass, then press Z again during the cooldown.
- Wait until the button shows "_ZZOK" and check that no GroundSkill clone exists yet.
- Press once, which leaves the sprite at "Z".
- Wait 0.3 seconds, press again, and expect a clone.

That last step is where a stale timer would have expired the window.